Inside the gameplay code, some local variables reuse names that also mean something else nearby. In the autoplay event comparer, `time` and `lane` hold comparison results, not a time or a lane. In the key-sound collection loop, `lane` holds a sound event. This makes the ordering and lane logic harder to read. Rename these locals so each name says what it holds. Behaviour must not change.

In `AutoPlayEvent.Compare` the local `time` is the result of comparing `left.Time` with `right.Time`, and `lane` is the result of comparing the lanes. Someone reading `if (time != 0) return time;` could easily take `time` for a timestamp, and `lane` sits right beside the `Lane` property. I'll rename them `byTime` and `byLane` so it's clear they are comparison results. The ordering stays the same: time first, then releases before presses at equal times, then lane, then `NoteId`. In the key-sound builder, the loop variable over `chart.LaneSoundEvents` is called `lane`, which gives us `lanes[lane.Lane]` next to the `laneCount` check. Renaming it `soundEvent` keeps the index and the element separate.

This is a pure rename, so the logic, bounds checks and the `false` flag passed to `LaneKeySoundCandidate` stay untouched. Existing ordering and key-sound tests should pass as they are. If a test is missing, it's worth one that checks a release sorts before a press at the same time.